When the CLI passes a relative file path to a command, such as an image path for adding a picture, the path is resolved against whatever folder the background service happened to start in, not the folder the user ran the command from. Only `session open` works, because it sends a full path. Every command should treat relative paths as relative to the caller's current folder. Otherwise scripts that run from different directories against one shared session pick up the wrong files or fail.

The CLI forwards each command over a per-user named pipe to a long-lived service process, and that process keeps the working directory it was launched with. A relative path anywhere in a command's arguments therefore resolves against the service's folder. The open command works around this by calling `Path.GetFullPath` on the client before sending. But other commands, like `image add-picture --image-path logo.png`, carry paths inside their arguments and get no such treatment. Patching each command to absolutize its own paths would mean knowing every path-bearing parameter on the client. Instead, I'll add the client's `Environment.CurrentDirectory` to the `Request` record and have `Service.Run` call `Directory.SetCurrentDirectory` before dispatching. The service handles one connection at a time, so setting the process-wide directory per request is probably fine. With that in place the special case in the open command can go, and it can send `settings.Path` as given.

For the test, `Run` is hard-wired to the test's temp folder, so I'll factor out a static `RunIn(workingDirectory, args)` and keep `Run` as a wrapper. The session test then creates a `pictures` subfolder holding `logo.png` and, from inside that subfolder, adds it by bare name to the open session. A zero exit code pins down that the caller's folder is used and not the service's. The file is empty, so whether the picture insertion tolerates that still needs a look. Separately, Spectre's own parse errors get normalized to exit 1, so failures report consistently.